A story page that has no choices should display its text whatever characters it contains, such as an em dash or a tab, and put the "next" button directly under that text. Today such text probably breaks the page or leaves the button in the wrong place, so authors cannot safely use ordinary punctuation or tabs in their passages.

For a plain text point with no variants, StoryScene should show one TextBlock with one Button below it. Text with a character like "—" or "\t" is the weak spot. The font probably has no glyph for it, so drawing or measuring the text can throw or give the wrong size. The button is placed from the measured text height, so a wrong size moves it. I want the measuring and drawing of the text to handle unknown characters, for example with a default character or by turning the tab into spaces. I do not want to strip these characters from the story data, because the author's text should stay as written. I still need to check where TextBlock measures its size and where StoryScene sets the button's Location.

The test pins down the result. It points story.Current at page "3", sets that page's text to "д — е\tё", navigates to the scene and runs one frame. Then it reads the private _controls list on UiScene by reflection, since no public accessor exists. It checks that there is exactly one TextBlock and exactly one Button, and that the button's Y equals the text block's Y plus its height.